The width tables for the 14 standard PDF fonts sit in a class called `EncodingNames`, inside a namespace whose name is unclear and says nothing about what it holds. The class holds glyph widths, not encoding names, so anyone reading the font metrics code is misled about where the Helvetica, Courier, Times, Symbol and ZapfDingbats widths come from. Give the namespace and the class names that say what they contain. The move should be purely cosmetic: every font must keep exactly the widths, encodings and bounding boxes it has today.

`EncodedFontMetrics` sets up metrics for a standard font by comparing `name.ResolveAlias().Symbol` against each `CMapOperator` value in turn. Each match calls `GetWidthsForEncoding` with three things: a per-code width table, a base encoding, and a table of named widths. It then sets a fixed `Rectangle2` bounding box and returns. The Latin fonts use `BaseEncoding.GetStandard()`. Symbol uses `GetSymbol()` and ZapfDingbats uses `GetZapfDingbats()`. All the tables come from `EncodingNames`, which is imported through a `using` of a namespace with an unclear, meaningless name.

That naming is the whole problem. The summary on `EncodingNames` says plainly that it holds the widths of the standard 14 fonts, one per code of the built-in encoding, plus named widths for the Latin glyphs that encoding lacks. Nothing about it is a list of encoding names. This file also imports `FontEncodings` and `FontEncodings.Type1`, so a reader can easily take `EncodingNames` for part of the encoding machinery. The namespace name gives no hint at all, so finding the tables means searching for them.

I will rename the namespace to `StandardFonts` and the class to `StandardFontWidths`. The file already uses local aliases, such as `BaseEncoding = FontEncodings.BaseEncoding` and `FontDescriptor = FontDescriptors.PdfFontDescriptor`, so an alias here is tempting. But an alias only fixes the reading in this one file, and every other user of the tables would still see the misleading names. I also considered folding the class into `FontEncodings`, but that would repeat the same confusion between widths and encodings. The member names, such as `HelveticaWidths`, `HelveticaNamedWidths` and `ZapfDingbatsNamedWidths`, are already clear, so I keep them. Only the qualifier changes at each call site. The arguments stay the same: the same base encoding per font and the same bounding box numbers, for example -0.166, -0.225, 1.0, 0.931 for Helvetica and -0.18, -0.293, 1.09, 1.01 for Symbol.

The class is `internal`, so no outside caller breaks. I still need to check a few things. Nothing else in the project should already be called `StandardFonts`, because a clash between a namespace and a type would make lookups ambiguous. Nothing should refer to the old names by string, through reflection or resources, and I doubt anything does, but I will search. The class pulls in `FontEncodings` and `Symbols` itself, and those `using` directives stay as they are.

The source file that defines the class moves so its location matches the new namespace, and its header and doc comment carry over unchanged. Every other file that imports the old namespace or uses `EncodingNames` needs its `using` and references updated. I will search the whole project for both the old namespace string and `EncodingNames` so no stale reference is left to fail the build. The compiler will catch missed references anyway, since the old names will no longer exist.

Behaviour should not change, so a test should pin that down. For each of the 14 fonts, resolving metrics by name should give the same widths as before. A few cases should be checked by hand: a Helvetica glyph in the StandardEncoding range, a Latin glyph reachable only through the named widths, and a Symbol or ZapfDingbats code, which proves the built-in encoding is still the one used. The bounding boxes should also be asserted, so a font that accidentally lost its branch would show up.